The player-vehicle test checks near misses and crashes by building a fake car by hand and sending the vehicle's trigger and collision messages to it directly. That never touches physics. It cannot tell whether the vehicle's near-miss zone actually meets other vehicles, or whether driving into a real car raises a crash. The test should instead place real citizen cars in the world, the way vehicle spots deploy them, and let the vehicle drive past one and into another. The goal is that near misses and crashes are verified end to end.

Right now the test makes a bare GameObject with a Rigidbody and an EventController and puts it on the Vehicle layer. It adds a BoxCollider under a "Body" child. Then it calls OnTriggerEnter, OnTriggerExit and OnCollisionEnter on the player vehicle through SendMessage, using a made-up Collision with a relative velocity of -20 on z. That only proves the handler logic reacts to messages it is handed. The vehicle prefab is now getting a "Near Miss" trigger box of size 5×1×5 on its own layer, set to collide only with the Vehicle layer. So physics can now produce these events itself, and the test should depend on that rather than fake it.

I'll add a small helper that loads the Citizen_Car_01 prefab from Resources. It places the car 20 m ahead of the player, offset sideways by a given amount, facing the same way. This matches how the world's vehicle spots deploy cars, which tests the real prefab's colliders and layers. The alternative is to keep the hand-built car and only stop calling SendMessage. That would still leave the test relying on a guessed setup rather than the real prefab.

The sequence is as follows. First, park a car 1.8 m to the side and run one and a half seconds. Exactly one near miss should come out, and its Location should equal the parked car's position. The offset has to be wide enough that the body never touches the car but narrow enough to fall inside the 5 m trigger box. 1.8 m probably does both, though the prefab widths still need a look. Second, park a car dead ahead and run another second and a half. The near-miss count must stay at one. Crashes must not be empty, and the first crash must name our vehicle with Speed above 50.

The crash check loosens from Single to NotEmpty. A real physics impact can produce more than one contact event, and the hand-driven test only ever sent one. Both checks use simulated time rather than frame counts, because the outcome now depends on the car covering real distance.